Tapping vehicles misbehaves with more than one finger on the screen. A tap is resolved at the first touch's position rather than where the new finger landed, so a second finger can't select a car. When one car passes its reset line, every car with that tag jumps back to the start, not just that car. Each car should react to its own tap and reset only itself.

In mode4_90 the touch loop visits each touch, but the ray is built from Input.GetTouch(0).position, so a Began event on a later touch raycasts at the first finger's spot. That is a bug, not intent, so the ray should come from the visited touch's position. In generatetraffic the threshold check reads this.transform.position.x, yet the reset writes rotation and position to car.transform. The summary comment says every car with the tag returns to x -30, so car probably refers to a shared tagged object or set of objects. The trigger is per-instance but the effect is not. Writing to this script's own transform makes the reset match the check. GasOn, dhuvado.Stop() and p = 0 already act per script. The doc comment needs rewording too.

The same two patterns appear across the mode1, mode2 and mode3 scripts, under car or traffic. They get the same fix. Whether car is still used elsewhere needs a look. A test should pin that a second simultaneous tap raycasts at its own position, and that only the passing car resets to (-30, 47.815, 163.54) facing yaw 90.